Mobile v1 controllers authorize with a mix of session token types: GP, Mobile, MOBILE and MobileClient. The mobile roaming tariff endpoint is gated as GP, so the mobile app's token is presumably not what it expects. Its Swagger docs also describe a single RoamingTariffDTO where callers get a list. The mobile endpoints should all accept the mobile app's session token, and their docs should match what they actually return.

MobileRoamingTariffController sits under api/mobile/v1/roamingTariff but carries SessionTokenAuthorize(SessionTokenType.GP). Its siblings use GP, Mobile, MOBILE or MobileClient for the same audience. I read this as the token-type names having drifted, and the project is consolidating on a single MobileApp value for the mobile surface. I could keep GP and add a second accepted type, but that would keep the inconsistency. Switching to MobileApp matches what the other mobile controllers are moving to in this same pass. Admin controllers get the same treatment, going to Admin. GetAll keeps AllowGuest and AllowReadOnly as they are.

The OK SwaggerResponse says RoamingTariffDTO. The list endpoint most likely returns BaseListResponse<RoamingTariffDTO>, which is the wrapper the transfer denomination controller declares in its return type. So I'm aligning the documented type to that. I should check that the service's GetAll result is really wrapped in BaseListResponse. A test should pin down two things: that a MobileApp session token is accepted on GET, and that the OK schema is a list response.